When an HR user reopens a returned staff registration and uploads another document, the upload reports "Submited", but the document grid does not list it. The user cannot tell whether the file was attached before resubmitting. The grid should show a document uploaded during an update, just as it does for a new registration. Several staff-registration lookups also have no coverage: report-to checks, salary heads on update, the former-employee rejoin search, and the experience-history check and clear. These should be covered by tests so the fix and those behaviours do not regress.

In the update flow, the StoreDocuments action builds a document record from the uploaded base64 data. It appends that record to a list and stores the list in Session["EditEmpDocument"], then returns "Submited". The EmpDocumentGrid page probably renders from a different session list, Session["Doclist"], which holds entries carrying a Name. A document uploaded while editing therefore lands in the edit store but never reaches the list the grid reads. That explains why the user sees success and then no row.

The smallest fix is to also add a Doclist entry with the uploaded name to Session["Doclist"] at the point where the edit path already sets EditEmpDocument. I could make the grid read EditEmpDocument directly. But the grid serves the new-registration flow too, and that flow probably fills Doclist itself. Adding to Doclist keeps one source for the grid and leaves the new-registration path alone.

One edge case needs a look. The cast assumes Session["Doclist"] already exists when the edit path runs. If UpdateStaffData does not initialise it when loading the returned registration, the Add would fail on a null list. In the test, the returned registration is opened through UpdateStaffData before the upload, so the test exercises exactly that sequence. I should still confirm in the controller that the list is set up there. Duplicate names are another question. The grid would show two rows, which matches what the edit store holds.

For the test, in the returned-registration scenario, I upload a "PAN Card" image after opening the update form. I assert both the "Submited" reply and that EmpDocumentGrid contains ">PAN Card<". The ">...<" form checks that it is a rendered cell, not stray text. Before resubmitting, I also check GetSalaryHeadsForCategoryUpdate for the same category and cost centre. The registration detail already shows Basic 20000.00 and HRA 8000.00, so GrossAmount should be "28000.00". That is probably earnings only, with PF excluded as a deduction.

The remaining assertions cover endpoints that currently go untested. After the approved employee's detail checks, GetReportToEmpForDirectEmp for the category should report Status "Exist". For rejoin, I mark the rejected registration as 'Left' directly in the database. GetOldEmpForRejoin, searched by category and the first four characters of the name, should then return that employee. In the qualification flow, CheckExperience should say "Exists" after an experience row is inserted. After ClearExperienceData it should say "NotExists". SetEmployeeAction with "New" should echo "New" back. Only then does the existing CheckDocuments assertion run. That ordering matters: clearing experience and setting the action must not disturb the document-session state checked next.

Related test files gain similar coverage for payroll bonus heads, cost-centre state and code lookups, and remaining leave types. Those are independent read-only checks. The only production change needed for this work is the Doclist addition in StoreDocuments. The tests should pin down that an edit-time upload is visible in the grid. They should also pin down that the gross amount equals the sum of the category's earnings, and that a 'Left' employee is found by prefix for rejoining.